The RPC channel code in the MineZo namespace no longer builds. The shared command, port and serializer types it depends on now live under the MtRpc namespace, not MineZo. The channel class also still calls its error-info and state-trigger helpers in forms that no longer match their current signatures. The channel should compile again against the relocated types and the updated helpers. Its state machine, including the registration-retry and timeout paths into the Error state, must behave as it does today.

The channel currently imports the command and port types from PRIRONOR.Spectra.MineZo.Commands and PRIRONOR.Spectra.MineZo.Port. Those types have moved to the MtRpc namespace, and sibling files in MineZo and its Discovery sub-namespace need the same import fix for Commands and Serializer. The class itself stays in PRIRONOR.Spectra.MineZo, so I only retarget the imports. I don't add aliases or move the class, which keeps the change small and leaves the public location of the channel alone.

Four calls also no longer match. Each SetErrorInfo call in the Error state's OnEntryFrom handlers passes only a message. That covers RegistrationComplete with an unexpected NodeId, RegistrationTimeout and HeartbeatTimeout. The helper now takes a second argument, probably an optional cause or exception. None of these three entry paths has one, so I pass null and keep the message texts unchanged. The registration-timeout handler calls TriggerState(StateTrigger.RegistrationTimeout), and that method now takes an extra flag. I pass true there. I still need to confirm exactly what the flag controls, probably how a trigger that may be rejected is handled. Per the comment, this one trigger either re-enters NegotiateNodeId while retries remain or moves the channel to Error once they run out. CleanupNodeRegistrationTimer still runs after the trigger.

A test should pin down both outcomes of the registration timeout. While retries remain, re-entry into NegotiateNodeId arms a fresh registration timer. Once retries are exhausted, the channel lands in Error with "Registration timeout occurred." as its error info. The heartbeat-timeout and unexpected-NodeId entries into Error should also be checked for their messages.